The character selection code writes the chosen character into player game conditions at a bare index, 34. Nobody can tell what that slot means without tracing it elsewhere, and it can silently drift out of sync. The slot should be referred to by a meaningful name, with no change in behaviour.

In this file, two character-switch routines set `frame`, `animation.CharacterNumber` and `Global.playercharacter`, then store the same type into `Global.playerglobals[...].GameConditions[34]`. The literal 34 is a magic index into the conditions array, and it appears to mean the newly chosen character. Other parts of the project use the same literal in the same way, for example the bumper-driven character cycling in the perk screen. I want one named value, `GameCondition.tagNewChar`, cast to int, so every writer points at the same slot by name.

I'm keeping the cast rather than retyping the array, because `GameConditions` is indexed by int everywhere and changing its type would ripple through saves and readers. The enum member must equal 34, or saved progress and any readers of that slot break. This belongs to a wider cleanup of bare indices: character attributes, loot items and `TaskForceMember` ids are getting the same treatment. A quick check should confirm that picking a character still lands the value in slot 34.